The graphics mode setting shows the wrong choice. When the app runs with software-only rendering, the graphics combo selects "Hardware", and the reverse also happens. The selected index should match the combo's order, Software first and Hardware second, so users see the mode that is really in effect.

Right now GraphicsModeIndex returns 1 when RenderOptions.ProcessRenderMode is SoftwareOnly and 0 otherwise, and its comment says 0 means hardware. The graphics combo probably lists Software first and Hardware second, so binding its selected index to this property picks the wrong entry. GraphicsMode reads the index, so its text is right either way, but the index itself is the wrong way round. The cleanest fix is to make the property follow the combo's order, 0 for software and 1 for hardware, rather than reorder the UI items. I'll update the comment and the GraphicsMode check so they keep agreeing with the new index.

Anything that reads this index, or writes it back when the user changes the selection, still needs a look. Any stored setting that uses the old numbering also needs a look, since it would now be read the wrong way. A test should pin down that SoftwareOnly gives index 0 and "Software", and that any other mode gives index 1 and "Hardware".